The launch and latch-release code in the Launcher is harder to read than it should be. The value that holds the aim direction, an angle in degrees from Atan2, is called a dot product, which misleads anyone reading the charge, tutorial slider and Jump logic. The release code also sets the hand bodies' constraints through doubled assignments that look like copy-paste mistakes. I want this code to say plainly what it does, so that later work on aiming and latching doesn't start from a wrong reading. Gameplay must stay exactly as it is.

In the launch coroutine, one float named dotProd is declared next to magnitude. While the player charges, it is set to Mathf.Atan2 of the direction built from dirTime, turned into degrees, with 180 subtracted. That value places the head around the launcher through Cos and Sin, and it goes to SetSlider on every TutorialArrow and TutorialArea. After the charge ends, it is worked out again from dir, this time without the 180 offset, and passed to Jump with magnitude. Nothing in it is a dot product. It is an angle, so I will rename it to angle in all of these places and touch nothing else.

I am deliberately keeping the two formulas as they are. During the charge the head is probably meant to sit opposite the aim, which would explain the 180 offset, and the launch itself uses the raw angle. Folding both into one expression, or adding a helper for the direction, would mix a behavioural question into what should be a pure rename. Before I rename, I need to confirm that no other use of dotProd in the method would be left dangling. The names of the SetSlider and Jump parameters in their own classes don't matter here, because the arguments are passed by position.

In the release code I found lines of the form hand.rb.constraints = rb.constraints = RigidbodyConstraints2D.None. C# evaluates chained assignment from right to left, so each such line also sets rb.constraints to None. The first line even assigns None to rb.constraints twice. Because rb is already being cleared to None, the side effects change nothing, and reducing each line to a single assignment gives the same final state: rb, hand.rb and hand1.rb are all left with no constraints. The bodyType lines that follow stay untouched.

Since nothing is meant to change in behaviour, the check is a regression check. Charging should move the head and the tutorial sliders exactly as before. The jump should fire in the same direction and with the same strength. After a latch is released, all three rigidbodies should be free of constraints and dynamic. If there are automated play tests, one that asserts the constraints on the body and both hands after release, and one that asserts the angle handed to Jump for a known dirTime input, would pin this down.